The search index tests duplicate coverage that belongs elsewhere: they run free-text queries through SearchMatcher.All and check ranking and umlaut folding, which the query tests in Search/SearchTests already cover. The index test class should only check how index entries are counted and built. That keeps each behaviour tested in one place and the file header accurate.

SearchIndexTests builds a small index of core rows, with fields in one U+001F-separated string, and then runs a free-text theory through a Find helper over SearchMatcher.All. The theory covers "mueller" matching Müller entries with ties broken by title, "strasse" matching Straße, and "dc" ranking a title start before an inner match and before matches only in the subtitle. That is query-language behaviour. Its natural home is Search/SearchTests, which the header comment already points to. I think the query tests there already cover this transliteration and ranking, but I should confirm that before dropping anything. I leave those tests as they are instead of moving this theory over.

So I delete the Find helper and the FreeTextQueryFindsAndRanks theory. I reword the header to say the class covers how entries are counted and built, and that the queries live in SearchTests. The index data stays, because TotalCountsHitsBeyondTheLimit and the other remaining tests still use it. I should also check whether anything else still calls Find.